Dialogues that play in gameplay mode, such as a thought triggered by walking into a zone, never show a next button, and the advance input does nothing. The player has no way to move the dialogue on. Gameplay-mode dialogue should advance on the player's input the same way wait-for-player dialogue does. Separately, when a speaker's colours are cleared, the dialogue box border stays filled in with the panel fill colour. The border should return to its own default colour.

Today every check in the dialogue menu compares Manager.PlayMode only against DialoguePlayMode.WaitForPlayer. There are three such places: the next button's visibility when the box opens, the same visibility in UpdateValues (where response nodes also hide the button), and the guard in the next-press handler. Because of this, DialoguePlayMode.GameplayMode falls through as if it were auto-advance. No button appears and presses are dropped, but the timed advance probably doesn't cover gameplay mode either, so the dialogue stalls. I'll widen all three checks to accept WaitForPlayer or GameplayMode using a pattern match. I'm not adding a helper for this. I also need to make sure AutoAdvance still hides the button and ignores presses. The existing rule that a press during a show or hide animation is ignored, and the rule that the next press only applies to DialogueSimpleNode, should not change.

The colour reset has a separate bug. OverrideColors gets UISettings.PanelFillColor for both arguments, so after a coloured speaker the border keeps the fill colour. The first argument should be UISettings.PanelBorderColor. A test should run a full NPC conversation that uses speaker colours, then check that the Border image is back to PanelBorderColor once the box hides. Another test should confirm that a gameplay-mode trigger advances on the next input.